The in-game menu throws a null reference exception when a touch ends over a button it did not start on, such as a touch that began on empty space. The release should be ignored quietly rather than crash the menu's update, because players drag fingers around constantly.

On release (Canceled or Ended), the in-game menu always paints TMPtarget's renderer black before it compares TMPtarget with hit.transform. TMPtarget is set only in the Began branch, when it is still null, and a release over a different collider drops it. So TMPtarget is probably null whenever the touch began somewhere other than a collider and ended over one. The comment claiming TMPtarget is always set before release is wrong, so I'll trim it. The fix is to skip the recolor when TMPtarget is null. The comparison that follows then returns false against a real hit.transform, so no button fires. That matches the drag-off-cancels rule and needs no further changes.

The win menu and the main menu have the same unguarded recolor, so they need the same guard. A test should start a touch off every button, end it on one, and check that nothing throws and no click is handled.